Once the ball lands and comes to rest on a zone that has a sliding wall, the wall keeps sliding across the zone and gets in the way of the next shot out. The wall should block only a ball coming in. Once the ball has settled in that zone, the wall should go away so the player can shoot freely.

Right now the Wall's Update only advances phase by Time.deltaTime * speed and calls Slide, so the bar keeps moving inside the zone's hit radius no matter where the ball is. A ball that has already landed sits inside that radius, and the bar can knock it or block the way out. The intent is that the wall guards the approach only. I add a check at the top of Update. It reads the ball from SkinManager.Instance.currentSkin.player. If ball.IsStopped() is true and the 2D distance from the ball to the parent zone is under ZONE_RADIUS * zone.localScale.x, the wall deactivates itself and returns.

I use the same radius and scaling that the radius comment says GameMode uses for a landing, so "landed" means the same thing in both places. I require the ball to be stopped so a ball just passing through the radius doesn't remove the wall mid-flight. Deactivating the GameObject also stops Update, so the check never runs again.

Open questions still need a look: whether a wall is ever re-enabled when the zone is reused, and whether GameMode compares distance the same way. A test should check two cases. A stopped ball inside the radius turns the wall off. A moving ball inside the radius, or a stopped ball just outside it, leaves the wall active and sliding.